The Word add-in no longer lines up with the shared common library. Its references to table types, the host application type, aggregation and data source kinds, and the content item constructors are probably out of step with it, so the add-in likely does not build. Even when it loads, it does little at startup: Word events are not hooked up, so content control edits, selection changes and new controls go unnoticed. Cached queries are not rebuilt when a document opens. Word should behave as the PowerPoint add-in does: react to events and rebuild a document's caches on open, with one failing cache not stopping the others.

Right now `OnAtlasInitialized` creates the `WordDocumentFactory` and stops there. The handlers are already in this class: `OnValueChanged`, `OnSelectionChanged`, `OnContentControlAdded`, and the document-open method that calls `UpdateDocumentCaches(document)` and then `OnDocumentOpened()`. Nothing subscribes them to anything, so the factory is never enabled and Word's events never reach the add-in. That open method also calls `UpdateDocumentCaches`, but the class has no such method, so that call probably fails to compile as well.

The PowerPoint add-in is being brought to the same shape. It enables its factory, builds its events wrapper, subscribes `ValueChanged` and `SelectionChanged`, and hooks `AfterPresentationOpen`. I'll mirror that in Word. I'll call `DocumentFactory.Enable()`, create a `WordEvents` over `Application`, and attach the three handlers, including `ContentControlAdded`, which PowerPoint has no counterpart for. I'll also hook `Application.DocumentOpen` to the open handler, which is probably `OnWordDocumentOpened`. I considered subscribing to Word's own interop events directly instead of going through `WordEvents`. But the handlers take the shaped arguments (content control, old value, new value) that the wrapper presumably produces. Keeping the two add-ins symmetric also makes them easier to maintain.

For `UpdateDocumentCaches` I'll use the same pattern as PowerPoint's presentation version. It walks the saved queries whose `Presentation` is a `CachePresentation` and calls `Controller.RunCacheSchemaOnly` for each one, inside its own try/catch. A failure gets written to `AtlasEventLog` with the control title and `EventLogEntryType.Error`. Putting the try/catch per query instead of around the whole loop is the point: one broken cache must not stop the rest from being rebuilt when a document opens. I'll call `ToList()` on the query enumeration first, so the custom XML parts aren't being read lazily while the controller works. The `document` parameter isn't used inside the method, because the query manager already reads the active document's parts. I'll keep the parameter anyway, to match the existing call. I need to check that `System.Diagnostics` is imported for `EventLogEntryType`, and that `System.Linq` is in scope.

The shared enums seem to have been renamed, judging by the PowerPoint side moving to `HostAppType.Powerpoint` and `DataSourceType.Cache`. So Word needs matching updates:
- the `ResultsTable` case becomes `WordTableType.DataTable`;
- `HostApplicationType` returns `HostAppType.Word`;
- the aggregated-field filter compares against `Aggregation.None`;
- `CachedFormulas` creates its data sources with `DataSourceType.Cache`.

`TableContentItem`, `TableColumnItem` and `TextContentItem` now take an extra trailing argument. I'll pass `null` everywhere, since this code has nothing to supply for it, and what the new argument means still needs a look. I'll remove the usings for `SecurityGroup`, `DataProvider` and `ServiceProxy`, since they appear unused. I'll add the VSTO runtime namespace, which the event wiring probably needs. Other files may still use the old enum names, so I'll search the solution for them.

There are a few edge cases. `CachedFormulas` still uses `ToDictionary`, so two cache queries with the same title would throw, as the nearby comment already says. `DocumentOpen` fires for every document opened, so the cache rebuild runs once per open. A document with no cache queries simply does nothing.

The add-in classes themselves can't be loaded under Mono, so a test should work at the level the other tests do. It should save two cache queries, make the first one's schema run throw, and check that the second still runs and that one error is logged. A separate check should confirm that `HostApplicationType` reports `Word` and that `CachedFormulas` keys use the `Cache` data source type.